Background music crossfades have two problems. When the player gets only the one AudioSource that RequireComponent supplies, the crossfade has no second source to use, because the code relies on indices 0 and 1. The incoming track also fades toward full volume, not toward its clip's configured maximum. A single-source setup should work, and faded-in music should settle at its clip's ceiling.

GetAudioSources fills _backgroundAudioSources with whatever GetComponents<AudioSource>() returns. The rest of the class indexes 0 and 1 directly, so a GameObject holding only the one source that RequireComponent guarantees leaves index 1 out of range. I'll make the method add a second AudioSource when fewer than two exist, then re-read the array. Users then don't have to attach two sources by hand. FadeBackgroundSource tweens the active source toward 1.0 on every frame while _mustFade is set. The completion check already measures against 90 percent of the clip's ceiling, so the target and the threshold disagree, and the volume overshoots the configured maximum. I'll target AudioObjects[0].maxClipVolume or AudioObjects[1].maxClipVolume to match the index being faded, instead of clamping afterward. That keeps the target consistent with the existing end condition. The inactive source still goes to 0.

The test has to change with this. It should create only one AudioSource. Because the second source now appears during initialization, the test should fetch the sources after the first frame. After PlayBackgroundMusic(second), it should check that sources[1] plays the second clip, that sources[0] has stopped, and that sources[1].volume settles at 0.8. This time the test gives the fade 120 frames, since tweening toward 0.8 and then stopping may take longer than the previous 90-frame wait allowed.